The revive cost and the wallet capacity in MoneyManager rely on magic numbers (the per-limb and per-part revive prices, and the capacity of each wallet level) scattered through the code. I want these game-balance values defined in the shared constants so tuning them doesn't mean hunting through logic.

Right now the revive cost getter multiplies the limb mutation count by a literal 25. It then multiplies the leftover part count by a literal 10. The leftover count is the mutation count minus one less than the dead parts. The wallet capacity switch on PetData.walletLevel returns hard-coded values: 5000, 20000, 100000 and 1000000 for levels 1 through 4, and 1000 otherwise. These are balance knobs, and keeping them inline makes them easy to miss or change inconsistently. The project already has a Constants class, so I'll add named entries there rather than private fields on MoneyManager. That keeps all tunables in one place.

The arithmetic and the switch structure stay exactly as they are. That includes the slightly odd leftover-part formula, which this work isn't meant to touch. The new constants must keep the current values so behaviour doesn't drift. A test should check that each wallet level and the default case return the same amounts as before. It should also check that the revive cost for a few limb and mutation counts matches the old formula.